The AtomMan target search no longer compiles. It still refers to the scoring cube type and to the empty and player occupant flags by names that the shared cube and occupant definitions don't use any more. The electron movement needs to build again and keep choosing the same cubes it did before.

AddPossibleTarget takes a neighbouring cube, with no null check. It accepts the cube only if its JumperCubeType is the scoring type or NeverEnding. It then adds it to the target list when Occupant equals the empty value, or when the player bit is set in the Occupant bit mask. The problem is the names it uses: BaseCube.CubeType.Scoring, Constants.CubeOccupantType.Empty and Constants.CubeOccupantType.Player. Elsewhere the code now uses CubeType.ScoringCube, CubeOccupantType.None and CubeOccupantType.Jumper, so this file is out of step. The Jumper, Rascal, PowerUp and Slinky scripts, and the other AtomMan state, are being moved to the same names.

I'll only swap the identifiers and leave the logic alone. That means the Occupant stays an int bit mask, the null-throwing behaviour stays, and the == None test still rejects a cube that has any other flag set. I could add compatibility aliases in the enums instead, but that would keep two names for each value. After this, I still need to search the project for any leftover old names. A test should confirm that an empty scoring or NeverEnding cube, or one holding the jumper, becomes a target, and that a cube with a barrier or electron flag does not.